Menu placement constraints are hard to read and hard to trust. The position names in use are ambiguous: Infront and Behind in the menu builder, Left and Right in plugin code, plus an Ignore value that does nothing special. A plugin author cannot tell from the name whether an entry lands above or below the entry it refers to. I want two names that say plainly "before the referenced entry" and "after the referenced entry", BeforeReference and AfterReference, used the same way everywhere, so menu ordering in plugins is obvious.

Today IsPositionOk checks a constraint against the current indices. Infront is satisfied when myPosition < referencePosition, and Behind when myPosition > referencePosition. Ignore and any unknown value return true, so they never cause a move. When a check fails, the builder moves the entry in one of three places: among the main menu entry's children, or twice among a parent's children. Each time it removes the entry, reads the reference index again, adds one if the position is Behind, and inserts there. Re-reading the index matters. If the entry stood in front of the reference, removing it shifts the reference down by one. With mine at 1 and the reference at 3, the reference ends up at 2, and an "after" insert goes to 3, directly after it.

The logic is fine. The vocabulary is the problem. "Behind" and "Right" don't say which way in a vertical menu, and plugin code uses yet another pair of names. Keeping the old names as aliases would leave two spellings for one meaning, so I rename them outright to BeforeReference and AfterReference. I also drop Ignore, because it behaves exactly like the default branch. I keep the default returning true so unknown values stay harmless, and I update the doc comment and the index-shift comment to match.

Renaming the values forces every caller to change. The project dialog and common plugins move from Left and Right to the new names. I still need to search the project for any remaining use of Infront, Behind, Ignore, Left or Right, and update the enum definition itself. Tests should pin four things: BeforeReference passes only when the entry's index is strictly smaller than the reference's; AfterReference passes only when it is strictly larger; a failing AfterReference with mine at 1 and the reference at 3 ends with my entry directly after the reference; and an unknown value never triggers a move.